The list bound to a virtual ListView can show stale rows. After a sort, the view still shows the row that was at an index before the sort, not the one now there. Inserting a row that is already in the list should move it to the new position, not list it twice. Selection and display should always match the list's current order.

In virtual mode the ListView asks for items by index and probably keeps the last item it built. When ListViewDataList sorts, the underlying order changes but the view is not told. So view.Items[0] still returns the row first shown ("100") rather than "9", and a selection by index may resolve to a different row than the one the user sees. The fix I want is for any reorder to invalidate what the view holds for the affected indices. Relying on the deferred VirtualListSize refresh is not enough, because a sort leaves the size unchanged. Insert likewise needs to treat a row that is already present as a move: remove it from its old slot, then place it, adjusting the target index if the old slot came before it.

The tests should pin down both. After Sort(0), Items[0].Text must read "9" immediately, and selecting index 0 must yield nine as Selected. Re-inserting the first row at Count must leave it at list[1] with two rows, not three. The existing check that the view's size lags until the refresh still has to hold.